The project does not compile. The leave validation that checks whether the per-type leave days exceed the applied days passes an extra argument to the object-addition helper. It needs to build again, and it should still reject applications whose leave-type days add up to more than the days applied for.

The "check mar limit" block adds mPL, mCL, mSL, mOTH, mCO, mLWP and mL1–mL5 through nested Operators.AddObject calls. It compares the total with mAppDay using ConditionalCompareObjectGreater. On a greater result it sets lblErrMsg to the "not same" message and returns false. Each AddObject call is given a trailing false, as if it took a text-compare flag like the comparison helpers. It does not take one, so the call fails to build. The comparison call does take that flag, so its false stays. The fix is to drop the stray argument from each addition and leave everything else as it is. This is the same kind of build repair as the other files, which switch Val to Conversion.Val and fully qualify the enum names.

Another approach is to rewrite the sum as plain arithmetic, as the sibling validation does with mOTH + mCO + … == mAppDay. These fields are probably object-typed here, though, so that would mean touching types and risking changes in how empty values are treated. I keep the late-bound addition. A test should check three cases. When the sum is greater than mAppDay, the method returns false with the message. When the sum equals mAppDay, this check does not reject. When the sum is below mAppDay, this check does not reject either.